When a reward in the room activity reward description dialog is tapped, the detail panel shows up in the wrong place instead of next to the tapped point. It should open just left of and below the tap, wherever the panel currently sits.

Right now I convert the tap's screen point into local coordinates of `_activityDetail`'s own RectTransform. Then I assign the result, shifted 30 left and 60 down, to that same transform's `localPosition`. That mixes two spaces. `localPosition` is measured in the parent's space, but the point I compute is in the panel's own space, which depends on where the panel already is. So the result drifts with the panel's current position and pivot, and it probably changes from one tap to the next.

The fix is to pass `component.parent`, cast to RectTransform, as the rectangle for the conversion, so the local point is in the same space `localPosition` uses. I keep `Camera.main` and the fixed offset as they are. The cast assumes the parent is a RectTransform, which holds for a UI element under a Canvas. Camera.main should still match how the canvas renders; that probably needs a look if the canvas is Screen Space Overlay. A test should check that repeated taps on the same point give the same panel position.